The library no longer builds. The schema types it uses have been replaced by a new shared set in the SchemaXML namespace, and the NF-e authorization and number-voiding (inutilização) code still refers to enum members that no longer exist. The ambient values and the signing result check both need to match the current definitions. This restores the build, and requests must still carry the correct environment: production for 1, homologation otherwise.

This file has two kinds of stale references. After signing with assinaturaDigital.Assinar, in both the authorization path and the voiding path, it compares the result to Situacoes.OK. The current enum spells that member Ok. The same spelling is used where the event code now checks its signing result, so I align with that. In the voiding request, infInut.tpAmb is set to TAmb.Item1 or TAmb.Item2. The new TAmb in SchemaXML names these Producao and Homologacao. Both still serialize as "1" and "2" through XmlEnum, so the XML on the wire does not change. Only the C# names move.

A rename is the right fix here. Adding aliases to the enums would leave two names for the same value. The event and correction-letter files are making the same switch to Producao/Homologacao, so keeping one vocabulary across the code matters. The condition stays as it is: tipoAmbiente == 1 maps to production, and any other value maps to homologation. TMod.Item55/Item65 already match the new enum in this file, so those need no change. Other uses of Situacoes members elsewhere in the project still need a look. A test should serialize a TInutNFe for both ambient values and check that tpAmb comes out as "1" and "2". It should also check that a successful signature still reaches the branch that replaces the request with the signed XML.